The level-seven spawn code for flying objects, falling objects and aimed bullets is noisier than it needs to be. It spells out the full tween namespace on every ease call and reaches through an object to its own GameObject before scheduling destruction. I want this tidied to match the cleanup going into the level-six logic, with no change to how anything moves or when it disappears.

In PassSevenLogic, three spawn routines each start a linear tween on the new object and schedule its destruction for when the tween ends. One moves up to y=300 over 5 seconds, one moves down to y=-260 over 5 seconds, and the bullet aims at 1.5 times the fighter's position over 3. Each writes DG.Tweening.Ease.Linear in full and calls Destroy(obj.gameObject, …). Since obj and objBullet take AddComponent directly, they are probably GameObjects already, so .gameObject just hands back the same object and Destroy(obj, …) removes exactly the same thing. The full namespace path is probably just as redundant, because the DOTween calls already resolve. I should still check that the file imports DG.Tweening so that plain Ease compiles, and that Ease does not clash with any other type in scope.

This is purely cosmetic. The targets, durations, ease and destroy delays all stay the same, so the existing comments about the 5-second Destroy matching the tween, and the bullet overshooting the fighter, stay accurate. The same cleanup is happening in PassSixLogic, so the two levels read alike. I won't touch logic here. A check only needs to confirm that the three spawned objects still move and vanish at the same times as before.